When a target is created or inserted through the tool control window's move/insert flow, our code ignores the name the window proposes for the next target, for example "Target_20". Our naming and numbering can then diverge from it. Pick up that name's prefix and number when the window is hooked, so the names we produce stay in step with the window.

SubscribeEventsForMoveInsert walks the tool control window's panels. It hooks Create_Click on the first control of the first panel and Add_Click on the first control of the fourth child of the second panel, and any exception is swallowed. It never reads the window's proposed name, so defaultTargetName and targetNumber keep whatever values they had before, probably from elsewhere. The name they form can then disagree with the window. I'll read the text of the seventh control of that panel's first child at the point where Add_Click is hooked. I'll split it at the last underscore, keeping the underscore in the prefix, and convert the rest with Convert.ToInt32.

Splitting on the last underscore handles prefixes that contain underscores themselves. If there is no underscore, the prefix becomes empty and the whole text is parsed. A non-numeric suffix or a missing control throws. The existing swallow then catches it, and targetNumber keeps its earlier value; with a non-numeric suffix, defaultTargetName has already been overwritten. I still need to check that the code which builds names from defaultTargetName and targetNumber uses the number as the next one and does not increment it first. A test should pin down "Target_20" giving "Target_" and 20, and a name such as "My_Tgt_5".